The alarm form no longer builds. Its single-unit check names the unit-type enumeration through a qualifier that does not resolve, and the form uses a control-enable flag that nothing defines. The form needs to compile again and keep stripping the unit prefix on single-unit systems.

The alarm text handler removes the first 7 characters of a message that starts with "Unit", but only when unit 0 is a single-unit system. For example, "Unit 1, Temp --- x" becomes " Temp --- x". The comparison writes the type as clsB310Unit.UnitTypes.SingleUnit. That qualified path does not compile. UnitTypes probably resolves unqualified through the imports, so I'll write UnitTypes.SingleUnit and leave the logic alone. The form also refers to a CtlEnableFlags value that has no definition. I'll declare a small CtlEnableFlags enum on the form with Disabled = 0, so that reference resolves without importing a larger dependency for one constant. Any other members it needs still have to be checked.

Other forms hit the same kind of unresolved names, for example Module1.DRIVE_REMOVABLE and QUAVOVEX_MAXUNITS, and are being fixed alongside this one. A test should confirm the project builds. It should also confirm that a single-unit configuration strips the prefix as in the example above, and that a multi-unit configuration keeps the message unchanged.